The form's layout setup has a block that grows tableLayoutPanelConfig by one row at a time. Each time it stores the current RowCount in a throwaway local named row, row1 through row6, and then adds one to it. These locals are used only once. They make a plain sequence of row additions look like it tracks indices, which makes the layout harder to read and to adjust. The wanted outcome is that the code reads clearly and the resulting rows, their count, size types and heights all stay exactly the same.

Right now, after setting the first row style's height to 40, the block repeats the same pattern seven times. It reads tableLayoutPanelConfig.RowCount into a new local, sets RowCount to that local plus one, and then adds a RowStyle. Six of these are Absolute rows with heights 35, 35, 35, 25, 25 and 35, and the last is a Percent 100 fill row. None of row through row6 is read again after its single use, so the locals carry nothing. They only suggest that the index matters somewhere later, and it does not.

I'll increment RowCount directly from its own current value and leave each RowStyles.Add call, with its size type and height, exactly as it is. I considered using a loop over a small table of heights, or adding all seven at once with a single RowCount += 7. I'm keeping the seven separate steps because each one pairs the row increment with its own style, so the order is still visible at a glance. The surrounding code that adds up RowStyles heights to size tableLayoutPanelMain's first row depends on these exact styles and their order. Keeping the structure one-to-one avoids any risk there. The same cleanup is going on elsewhere in the form: redundant temporary labels, loop counters like num and num2, and the error code in ThreadDefault all get meaningful names or go away.

The behaviour has to stay the same. RowCount ends up higher by the same amount, and the RowStyles collection gets the same entries in the same order. A useful check is to build the form with a model that triggers this block. Then assert that tableLayoutPanelConfig has the expected row count and the style sequence 40, 35, 35, 35, 25, 25, 35 followed by the percent row. The main panel's first row height should still come out as 50 plus the sum of every row except the last.